The slow-network test keeps its own small private observer class, which wraps a callback so it can subscribe to the HTTP diagnostic listeners. Other code that needs the same kind of subscription cannot reuse it and would have to copy it. The adapter should live in one shared place, and this test should use that shared one with the same behaviour.

The test subscribes to DiagnosticListener.AllListeners and picks out the listener named "HttpHandlerDiagnosticListener". On that listener it holds every "System.Net.Http.HttpRequestOut.Stop" event until the answers event is set, which makes the network look slow. Both subscriptions go through a nested Observer<T> in the test class. That class passes OnNext to an Action<T> and ignores OnError and OnCompleted. Because it is private to this test class, no other code can use it, and a second copy would drift from this one.

I will delete the nested class and point both subscriptions at a shared Observer<T> under Device. Whatever file holds Device needs that generic type added, and I still need to check that it does. The shared version must keep the same behaviour: OnNext calls the callback, and errors and completion are ignored. If it threw on OnError, the hold-back subscription could fail in new ways. The test itself should still show "Meldezettel" and no "lblWait" once the answers are released. The subscriptions collected in held still need disposing as before.